Requests in the video-info component sometimes fail or leak. The signature is built by passing the secret to HMAC.Create as if it were an algorithm name, so no usable keyed hash results. Error responses also leave the web request undisposed. Signing should work and requests should be released.

Right now the signing helper joins the args with newlines, turns them into UTF-8 bytes, and calls HMAC.Create(secret). That factory expects an algorithm name such as "HMACSHA1", not a key. With an arbitrary secret it probably returns null, and ComputeHash then throws, or at best it yields a hash that never uses the secret. The code's own comment admits this. I want to construct an HMACSHA1 directly and pass the UTF-8 bytes of the secret as its key, since SHA1 is the default HMAC and the server side probably expects it. I need to check that System.Text is imported, or fully qualify Encoding.

Separately, when errno is non-zero the coroutine calls the callback and hits yield break without releasing the request. I'll dispose it there, matching the cleanup done for other web requests in this set of files. A test should sign a known arg list with a known secret and compare the result against a reference HMAC-SHA1 Base64 value.